The filter dialog code, like other dialog and UI code in the WPF spreadsheet, has comments that carry internal issue-tracker keys such as IDATA-2706, IDATA-2710 and IDATA-585. These keys mean nothing to anyone outside the team that filed them. They also tie the source to a tracker that readers may not be able to reach. The comments should keep their explanations (why a number-format result returns early, why an empty first value in the filter bar stops the operation, why the selected-index check exists) but stop referring to ticket numbers. Behaviour must not change.

In this dialog, several comments point at tracker keys instead of explaining the code. After a successful format result sets cboFirstValue.Text, the early return is annotated "IDATA-2706" ahead of a note in Chinese. The return false for an empty cboFirstValue.Text while _isFilterBar is set carries "IDATA-2710". Three places in the combo box correction logic prefix their explanation with "IDATA-585", where the method returns whether cbb.SelectedIndex differs from the saved index. The call to CorrectComboboxSelectedIndex(cbo, true) in the text-changed handler has a bare "//IDATA-585" tag with no other text.

Where a comment has real content, I keep that content and drop only the key and the separator that follows it. The text after each key already states the reason in words, so nothing is lost. I could reword or translate the Chinese notes while I'm here, but that widens the change and risks losing detail. I leave that text exactly as it is. The bare tag on the CorrectComboboxSelectedIndex call has no explanation behind it, so I remove the whole comment and leave the statement as it is. The English comment just above that call, and the note about IsLoaded on the if, already explain what is going on.

Other files need the same treatment, so the codebase ends up consistent: OA-3603 on DefaultCompatibleCalcFeatures, OA-1695 on the AutoRowHeight compatibility line, GE-79787 in the focus-moving summary, and the DP:VS-10771 and DP:VS-40395 tags around CreateSpreadPreview and its callers. In those files too I keep any descriptive words, such as "compatible with old versions" and "Fix moving focus temporarily". I should also search the rest of the project for similar keys, since I probably won't find them all by reading nearby code.

Only comments change, and no logic changes, so no new test is needed. The check is that the project still builds and that a search for these key patterns in the touched files finds nothing. Existing filter-dialog tests, if there are any, should still pass unchanged. In particular, the filter bar should still refuse an empty first value, and the selected-index correction should behave as before.